The static MAC table wizard reports validation failures with error codes that are not part of the consolidated NCErrorCode set the rest of the network configurator uses. These codes cover a missing or wrong-type service selection, a missing or wrong-type port selection, a service or port that cannot take a static MAC table, an invalid MAC, too many static MACs on a port or node, and a MAC duplicated across ports of one node. Each check should report a code from the shared, feature-prefixed set, so the GUI can map every failure to the right message and the codebase stays consistent.

The step handler validates the wizard's selections in a fixed order. A null SelectedServiceAddress fails. So does one whose AddressType is not Service, and so does one that is not in AvailableServices. The port gets the same treatment against AddressType.Port and AvailablePorts. After that, each specific MAC is checked with IsValidMacAddress. The non-deleted static MAC count must not be above 2000 on the port. That count plus OtherMacsOnNode must not be above 2000 on the node. Finally, a MAC that already sits on another port of the same node is rejected. Every failure adds an NCMethodResult with a code and its format arguments, and most branches then return early.

The trouble is in the codes. They have ad hoc names such as SelectedServiceAddressEmpty, SelectedPortAddressIsNotPort, SelectedSpecificMacAddressNotValid and SelectedStaticMacTablePerNodeLimit. The wider effort is to consolidate NCErrorCode into a single set. Feature checks get prefixed names, for example StaticMacTable… or PIM…. Generic cases fall back to shared codes like elementNotFound or unknownException. Other wizards are moving the same way: the MAC parser in the shared wizard code now reports StaticMacTableMacNotValid, and the PIM bootstrap priority check reports PIMBootstrapPriorityIsNotValid. I want this handler to use the StaticMacTable-prefixed codes so that one invalid MAC means one code everywhere.

I will swap each code in place and change nothing else. The checks, their order, the early returns and the limit of 2000 all stay as they are. The argument lists also stay unchanged: the service address alone, the port plus the service, the MAC data, then 2000 with the service and port, then 2000 with the node address, service and port, and for the duplicate, the MAC, both ports and the node. I could collapse the not-selected and wrong-type cases into a generic code such as elementNotFound, the way some other handlers do. But those cases are user-facing validation in this wizard, and the GUI probably shows distinct text for each. Keeping a one-to-one mapping loses nothing. The two limit checks in particular must stay distinct. StaticMacTableMacTooManyStaticMacsOnVfiPort and StaticMacTableMacTooManyStaticMacsOnNode take different argument counts, so their message templates have to match those arguments.

There is one edge to keep in mind. The port-limit check does not return early, so a table of more than 2000 MACs raises both the per-port and the per-node code. That was true before and will stay true. The duplicate check returns after the first hit, and the MAC validity check also stops at the first bad address, so only one of each is reported.

Beyond this file, I still need to confirm that the new enum members exist in NCErrorCode. I also need to check that their message resources take the same number and order of placeholders as the old ones did. The removed members may still be referenced in other places, such as GUI mappings, tests and localized strings, and those need a look before they can be deleted.

Tests should drive each branch and assert the exact code returned, together with the arguments:
- a null service and a non-service address
- a service that is not available
- the matching three port cases
- a malformed MAC
- 2001 MACs on a port, asserting that both limit codes appear
- a port under the limit whose total with OtherMacsOnNode is over 2000, asserting only the node code
- a duplicate MAC on another port of the same node

A final case should check that a valid configuration still produces no errors.